When a packet declares a very large length for szCardName, larger than a signed 32-bit value can hold, the unpack routines do not reject it as a short buffer. Such input should fail with TDR_ERR_SHORT_BUF_FOR_READ before anything is read, like any other oversized length.

In the three places that read szCardName, the declared length data_size_szCardName is cast to int before it is compared with srcBuf.getLeftSize(). The length is probably an unsigned 32-bit value. If so, any declared length above the signed range wraps to a negative int when cast. The "greater than bytes left" test is then false, and the code goes on to read with an absurd length. The comment above the first check promises that a short packet never leaves part of the name in szCardName, and the wrap breaks that promise. I will cast to long instead. It holds every unsigned 32-bit value exactly and still compares cleanly against an int return from getLeftSize(). Casting the other side to uint would also fix the wrap, but it would misbehave if getLeftSize() could ever be negative, and widening avoids that question.

All three copies need the same fix so the encodings stay consistent. The comparison stays strict, so a length exactly equal to the bytes left is still accepted. A test should feed declared lengths such as 0x80000000 and 0xFFFFFFFF with a few bytes following. It should check that TDR_ERR_SHORT_BUF_FOR_READ comes back and that szCardName is unchanged. It should also confirm that a length equal to the remaining bytes still reads correctly.